When the eraser mask is rebuilt, either from a new image or from the full-window fallback, the stored canvas dimensions are not updated to match the new pixel buffer. Code that later relies on them can then use stale sizes. The canvas width and height should always match the current eraser buffer.

initEraserPixels builds a bitmap, either from the given mask or from an opaque full-window rectangle when the mask is null. It derives stride from the pixel width and bytesPerPixel, allocates eraserPixels as stride times PixelHeight, and copies the pixels in. canvasWidth and canvasHeight are never touched here. So if the mask is replaced by one of a different size, or the window has been resized before the fallback rectangle is rebuilt, those fields probably still hold the old size. Any indexing into eraserPixels based on them could read the wrong rows or run past the end.

I'll set canvasWidth and canvasHeight from bmp.PixelWidth and bmp.PixelHeight right after CopyPixels, inside the try. That way they change together with the buffer, though if CopyPixels throws, eraserPixels has already been replaced while the old dimensions remain, contrary to what the summary promises. I also need to update the doc comment. A test should swap masks of different sizes and check that the dimensions times bytesPerPixel match the buffer length and stride.